The back button can pop two screens at once when a view controller has been added to the stack more than once. Popping can also fail when nothing remains to show. Back navigation should pop exactly one controller, and popping the last one should not error.

AddViewControllerToStack subscribes PopViewController to OnBackButtonTouched every time it runs. If the same controller is added again, for example after being popped and pushed back, the handler is attached twice and one back touch pops twice. Unsubscribing PopViewController just before subscribing makes the call idempotent. Removing the handler is harmless when it isn't attached, so I don't need to track whether the controller was added before. I'd rather do that than dedupe the viewControllers list, because a controller that legitimately appears again still needs exactly one handler.

In the pop path, WillShowViewController and topViewController.Show are called after the conditional block that re-enables the raycaster. When that block is skipped, probably because no top controller remains, they still run on a missing or stale controller. Moving both calls inside the block ties them to the same condition. A test should check that adding a controller twice still pops once per back touch, and that popping the last controller raises no exception and calls no show hooks.